The hotkey handler names its decoded key value strQuickScanHotKey. The "str" prefix suggests a string, but the value is a Keys. That misleads readers of the message handling code. The name should say what the value is, with behaviour unchanged, to match the naming cleanup going on across the UI.

Right now the message handler takes the high word of m.LParam, masks it with 0xFFFF, and casts the result to Keys. It stores that in a local called strQuickScanHotKey, then passes its ToString() to LoadQuickScanProfile. The "str" prefix is Hungarian notation for a string, but the variable is a Keys enum. So someone reading the line could think the ToString() call is redundant, or that the value is already a profile name. The comment above it already explains that the key name, such as "F1", is what identifies the profile. Naming the variable hotKey makes the type and the conversion line up with that comment.

This is a pure rename of one local, used in only two places, so nothing outside the handler needs to change. The cast, the mask and the string passed to LoadQuickScanProfile all stay the same. I keep it a rename and don't also tidy the LParam extraction, so the behaviour can't drift. A test, if wanted, should check that an lParam like 0x00700002 still loads the "F1" profile.